The comments in the rankings/profile/mailbox/gazette test file open with journey codes such as "J22 to J27 and J41", "J24:" and "J09:". These codes duplicate what the test names already say and drift from them over time. The comments should describe only the behaviour under test, with no code prefix, so that they stay accurate and read plainly.

The header comment starts with "J22 to J27 and J41:". Several per-test comments also begin with a journey code, for example "J24:" above J24_RefusedProfile_ShowsTheServersReason and "J09:" above J09_ProfileMap_OpensTheBigMapOfTheAirlinesLines. The method names already carry those codes, so the prefixes add nothing. The header's range also looks stale: the file holds J09, which falls outside "J22 to J27 and J41". I am dropping the codes from the comments and starting each sentence with a capital, rather than trying to keep the header's range up to date. A list in a comment would go stale again the next time a test moves.

I am not renaming the test methods. Their J-prefixes are probably what filters and any cross-references depend on, so I leave them. Nothing in the behaviour changes, and no test is needed beyond the suite still building and passing. Other test files likely use the same "Jnn:" comment style and need the same pass. I still need to look at those.